The classmates-reunion event tests are unreliable. One test forces the year to 28, clicks "next year" twice and expects a hint to appear at year 30. The other jumps straight to year 39. The reunion should be checked at the real year it fires, and the tests should confirm that the reunion window opens.

Right now the reputation reunion test sets GameDataController.year to 28 and advances one year. It then sets reputation to 2000 and advances again, and asserts the year is 30 and that ThroughHints(true) returns true. That asserts only that some hint was dismissed, not that the reunion opened. It also depends on the year being overwritten mid-run, so the game state around it is probably inconsistent. The second test checks 19 with no reunion, then jumps to 39, which doesn't line up with the year-30 reunion the first test expects.

I'll make the reputation test advance year by year, clearing hints each time, until Reunion.gameObject.activeSelf is true. I'll cap the loop at 10 iterations so a broken trigger fails instead of hanging. Reputation is set to 2000 while the year is 29, just before the trigger year. Afterwards I assert year 30 and that the Reunion object is active. In the other test I change 39 to 29, so advancing lands on 30, where the reunion should appear.